The color helpers in Acme.Core can only be called as plain static methods, e.g. GetHexStringFromColor(color). Callers want the natural fluent form: color.GetHexStringFromColor(), "FF00FF00".GetColorFromHexString(), and someLong.LongToColor(). The goal is less noisy code at call sites.

GetHexStringFromColor formats a Windows.UI.Color as an ARGB hex string. GetColorFromHexString parses a hex string, with an optional alphaChannelAtEnd flag. LongToColor unpacks a long into A, R, G and B bytes. All three are public static methods that take their main value as the first parameter. That makes them ideal for extension syntax, but they aren't marked with `this`, so callers have to write the class name. The fix is to add `this` to the first parameter of each. That only works if the containing class is static and non-generic, which I still need to confirm. I'm not adding wrapper methods alongside, because that would double the surface for no benefit.

Existing static calls keep compiling, so no call site has to change. One risk is that `this string` puts GetColorFromHexString into IntelliSense on every string in scope, which is acceptable. Another is that `this long` won't bind on an int receiver, because extension methods don't apply implicit numeric conversions to the receiver. A test should pin down that the extension and static forms give identical results, for example 0x80FF0000L.LongToColor() returning A=128 and R=255, and that the hex round-trip holds.